Several static helpers on XmlMappingUtility are declared with loose object parameters and object return types. Callers therefore cannot compile cleanly against them without casts, and they get no type checking. I want these members to expose proper signatures: XmlDocument inputs, typed lists, dictionaries, assembly/root pairs and WSTypeInfo values. The related code then compiles against them and misuse shows up at build time.

Right now GetInputAttributeIDs, ProcessInputAndRefMappings, GetXsdAssemblyAndRoot, GetParameterInfoList and GetValue all take object arguments and return object. Each body only throws NotImplementedException. So the issue is purely one of shape. Code elsewhere that passes an XmlDocument or expects a List<long> back won't bind sensibly, or needs casts. I'm giving each one the types its callers probably use. GetInputAttributeIDs takes an XmlDocument and returns List<long>. ProcessInputAndRefMappings takes an XmlDocument plus a Dictionary<long, List<string>> and returns nothing. GetXsdAssemblyAndRoot takes a string and returns Tuple<Assembly, string>. GetParameterInfoList takes an XmlDocument and an Assembly and returns List<WSTypeInfo>. GetValue takes a WSTypeInfo.

GetValue keeps an object return, since the value's type varies. GetTypeInfo still takes object arguments. It is outside this change, but I should check whether its callers also need tightening. The bodies still throw, so behaviour is unchanged. WSTypeInfo is also gaining an IsIn property, which the parameter-list work probably relies on. A useful test is simply that the consuming code compiles against these signatures without casts.